Two test files each carry their own copy of the same setup: build a `DirectoryChecker` over the test data folder, collect one row per checked file into a `CheckResultsDataSet`, then inspect the rows. The copies can drift apart, and new tests would need a third copy. Tests should have one shared way to check a test folder the way the results window does, so every test gets the same result table.

Right now both tests build a `CheckResultsDataSet` and construct a `DirectoryChecker` over `m_data.Root`, passing true, true, true, an empty `Dictionary<string, bool>` and null. They hook `FileCheckComplete` so that each completed checker adds a new `BatchFilesRow` and calls `ApplyResults` on it, then run `Check()`. The row is added before `ApplyResults` fills it, and that order has to survive the move. After that the tests only differ in what they do with the table: one selects by `FilePath`, the other asserts there is a single row.

I'll put a static `CheckFolder(string folder)` on the test-data helper that writes the fixtures, since that is the class that already knows about test folders. It takes the folder and returns the `BatchFilesDataTable` instead of the whole data set, because callers only use `BatchFiles`. I'm not adding parameters for the three flags or the dictionary. No caller varies them, and keeping them fixed is what keeps the behaviour identical to the results window. The helper needs `System.Collections.Generic` and the CheckBatchFiles namespace. Both call sites shrink to one line. The existing assertions stay as they are and pin down that the shared helper produces the same rows as before.